The page-number detection for headers and footers gives false positives. Any part whose raw XML contains "PAGE" anywhere counts as having page numbers. That includes attribute values like w:type="page" and element names like w:lastRenderedPageBreak. Detection should report page numbers only when there is a real PAGE/NUMPAGES field or visible "第 … 页" text. That way reports on the document's page numbering are accurate.

Right now the check reads the whole part stream into a string and does case-insensitive substring tests for "PAGE", "NUMPAGES", and the pair "第 " plus "页". Because it works on raw markup, matches come from tag names and attribute values rather than content. w:lastRenderedPageBreak or a w:type="page" break is enough to trigger it, and so is the "第 " test hitting something in markup. Nearly every header or footer will look as if it has page numbers. I don't want to use a word-boundary regex on the raw XML, because attribute values like "page" would still match. I'd rather go through the typed DOM from part.RootElement. I'll collect the Instruction values of every SimpleField and the Text of every FieldCode, join them, and test that string for PAGE. NUMPAGES contains PAGE, so it is covered either way. The Chinese test runs against InnerText, so only visible text counts.

Edge cases: a null Instruction becomes an empty entry in the join, which is harmless. A null RootElement throws, and the existing catch returns false. Tests should check that a footer with only a page break or a lastRenderedPageBreak returns false. They should also check that fldSimple PAGE, instrText NUMPAGES, and "第 1 页" text each return true.